Posting a vote through the fan app's vote client returns an EventVote whose fields are left unset. The service replies in camelCase, and the client reads that reply case-sensitively. The returned vote should carry the stored event id and score, so callers see what was actually saved.

PostEventVoteAsync sends the vote with JsonContent.Create, which uses web defaults and writes camelCase. It then reads the reply with JsonSerializer.Deserialize and no options, and those default options match property names case-sensitively. A body such as eventId and score does not bind to EventId and Score, so the result comes back with default values. The existing comment already notes this mismatch. The fix is to deserialize with JsonSerializerDefaults.Web so reading matches writing. I prefer this to adding JsonPropertyName attributes on the shared EventVote type, which would affect every user of that type. The comment needs updating too.

The events client has the same case-sensitive reads, and I'm fixing those alongside, so all the clients behave consistently. A non-success status should still return null. A test should post a vote through a stub handler and assert two things: the request body is camelCase JSON with eventId and score, and the camelCase reply comes back with EventId and Score populated.